The level-config parsing code in StoneBlast is hard to read because its locals have meaningless names: strArray, str, str2 through str5, item. Nothing tells you which split segment holds obstacles, the tower, the circle count, the cloud count, the platforms or the theme. That makes the string formats harder to check and easy to get wrong when someone edits them. The FromString parsers for obstacles, towers, platforms and level builds should say what each piece is. Behaviour must stay exactly the same: the same separators, the same field order and the same results, including for null or empty input.

Each FromString parser splits a config string on a separator and indexes into the result. ObstacleConfig splits on '$' and reads type, moving_pattern and initial_position. LevelTowerConfig also splits on '$' and reads shape_pattern, model_pattern and height. LevelPlatformConfig splits on '^'. Segment 0 is a '&'-separated list of obstacles, segment 1 is the tower, and segments 2 and 3 are circleCount and cloudCount. LevelBuildConfig splits on '@' into a '!'-separated platform list and a theme integer. The logic works. The trouble is that the locals are named strArray, str, str2 and so on, so the grammar of the format is buried.

No bug needs fixing here. What I want is for each name to carry its meaning. The split results become fields in the two '$'-separated leaf parsers and parts in the two composite parsers. The segments that get iterated become obstaclesString and platformsString, the theme segment becomes themeString, and the loop variables become obstacleString, obstacle, platformString and platform. In LevelPlatformConfig the locals str3, str4 and str5 are each used only once, so I can pass parts[1], parts[2] and parts[3] straight to the calls instead of inventing three more names.

I could go further and pull the separators out into named constants or write a shared split helper. That would change structure and add new names, though, and what I'm after is readability with zero risk. Renaming locals keeps every statement's meaning the same, which is easy to verify.

Edge cases stay exactly as they are. The IsNullOrEmpty guard still returns null. A missing segment still throws from the indexer. Empty obstacle or platform entries still come back as null from the nested FromString and are skipped by the null check. Convert.ToInt32 is called on the same segments in the same order, so exceptions don't move. Nearby files have the same meaningless names, and I'm applying the new naming style consistently here: the level-range parsing, the theme loading and the shape/model parsing get the same treatment, with names like bounds, firstLevel, parts and scales. None of that touches any public member, so callers are unaffected.

A test should round-trip a representative level string through LevelBuildConfig.FromString. It should check the platform count, each platform's obstacles (type, moving_pattern, initial_position), the tower fields, circleCount, cloudCount and theme. It should also check that null or empty input returns null and that empty '&' or '!' entries are dropped. Running that test before and after the rename would pin down that the behaviour is identical.